The order editor test that adds a plain product and a configured product to an order only covers the default price. Nothing checks the path where a user picks a different price option in the add-product dialog and types their own price including VAT. I want the test to cover that path. It should check that the editor's order total reflects the entered price. It should also check that the saved line stores the matching net piece price, both in the database and in the running application's data.

The test opens the add-product dialog and selects HR-001 with a count of 2. It confirms with btnOk and expects the editor to show 1,200.00 Kč. After the configured product is added, the total is 7,200.00 Kč. After saving, it reads the order twice: once through a fresh BusinessCore on the shop database and once through the window's BusinessCore. For the third line, it checks only that it is HR-001 with 2 pieces. The manual price entry in the dialog is never exercised, so a regression there would go unnoticed.

In the same dialog callback, after setting the count, I set cbPriceOption to index 1 and type "100" into cePriceWithVat. I set the price after the count because a later count change could probably recompute the price and overwrite what I typed. I also still need to confirm that index 1 is the option that enables a custom price. I fetch the price field as a plain Control because only its Text matters here. With that price, both expected totals drop by exactly 100 (1,100.00 and 7,100.00 Kč). The drop is the same in both places because the configured product's contribution does not change. The test name changes to say it adds a plain product at a given price.

For persistence I compare Pieces and PiecePrice together against 2 and 82.64. The figure 82.64 is 100 with VAT removed, probably at 21%, and rounded to two decimals. That rounding is the fragile part. The comparison uses exact double equality, so the stored value has to round-trip as exactly 82.64 from both the database and the in-memory core. If storage keeps more precision, the assertion will fail, and the rounding behaviour needs a look.